The non-English lifting calculation's FrequencyMeasurement breaks when a lift rate of 1 or more lifts per minute is not a whole number. An entry such as 2.5 builds a multiplier name that no member matches, and Enum.Parse throws instead of giving a result. A fractional rate should use the row for the whole number below it, so 2.5 uses the row for 2. It should also agree with the English calculation, which is being changed the same way.

In each of the Short, Medium and Long branches, FrequencyMeasurement deals with rates below 1 by picking the 10Th or Half member. For anything else it joins durationOption.ToString() and the raw double frequency, then passes the result to Enum.Parse. A whole value like 2 gives "Medium2", which exists. A value like 2.5 gives "Medium2.5", which does not, so the call throws. That is the whole cause. At 1 and above, the multiplier table only has rows for whole rates, and nothing maps the fractional input onto them.

I will apply Math.Floor to frequency before joining it to the name in all three branches. Rounding down matches how the English version is being fixed, where 5.5 lifts per minute uses the row for 5. The two versions then pick the same row for the same input. Math.Round would sometimes move a rate up a row, and the two versions would then disagree. Math.Floor returns a double, but a whole double prints with no decimal separator, so "Medium" plus the floor of 2.5 gives "Medium2" whatever the culture. Whole inputs give the same name as before, and the branches below 1 do not change. I will also rewrite the summary comment so it describes rounding down instead of warning about the throw.

The new test case passes Medium, 2.5 and a vertical measurement of 40, and expects .84, which is probably the Medium2 row. It should show that 2.5 no longer falls back to the default multiplier and gives the same value as a rate of 2. The test should probably run against this service as well as the English one, so both paths are covered.